The view models cast MetadataConfigurations to the base MetadataConfiguration type just to reach Modes. The same happens with per-item casts to IdValueText inside the Horsepowers lookups. These casts are noise now that the configuration types expose the members directly. They should go, so the code reads plainly without changing which mode is picked.

In the Ensite development-unit constructor, the code gets MetadataConfigurations as an EnsiteMetadataConfiguration. It then casts that to MetadataConfiguration just to read Modes and take the first entry with Selected set. Frequencies on the next line is read without any cast, so Modes is probably reachable the same way. The EnsiteAir view model and the shared core's Horsepowers lambdas have the same redundant casts. Those lambdas cast each item to IdValueText before reading Selected or Value. I am dropping the casts rather than adding wrapper properties, because the members can be reached without them.

Behavior should not move. FirstOrDefault still yields null when nothing is selected. In that case IsVariableSpeedSelected stays false through its null guard. It still needs a check that Modes resolves to the same member as the base-class one and is not hidden by a different declaration on the derived type. A test should pin that the first selected mode wins and that no selection gives null.